The method builder, the property builder and the field builder in the CodeDom layer each keep a private BuildContext, but each calls it something different: Settings, resolver and Parser. None of these names says what the object is. Someone reading one builder after another has to learn that all three are the same kind of per-member context. "Settings" and "Parser" are especially misleading, because the object holds scope, the owning type and the error lists, not configuration or a parser. The wanted outcome is one consistent name for this field across the three builders, with no change in behaviour.

In the method builder the BuildContext field is Settings. The constructor creates it from the parent type and sets its Parent to the method's DomLocals, its Method to the builder and its Type to the parent. It is then used to resolve the return type, to check IsInScope when adding parameters, to create parameter expressions and statements, and to build the initializer for the implicit return. The property builder names its context resolver, and the field builder calls its own Parser. The three names grew apart and hide that each one is simply the member's build context.

I am renaming all three fields to context. That is the obvious word for a BuildContext. It also does not clash with the DomTypeResolver type or with the existing Resolver field in the method builder, which is a separate member. I am not changing the field's type, visibility or how it is set up. This is only an identifier change.

One spot needs care. In the field builder, BuildContext exposes a member called Context, which is used for IsValidVariableType, Add, Count and ResolveExpressionType. After the rename those reads become context.Context, which is awkward but correct. Renaming that member would reach into BuildContext and its other callers, so I am leaving it out of this change. In the method builder, one use goes through this.Settings and the rest use the bare name. Both forms must be updated. Any method parameter or local already named context in these classes would shadow the field, so I need to check each file for that. The comments on these fields talk about the context and scope chain, not the old names, so they can stay as they are.

No new behaviour needs a test. The existing compiler tests should pass unchanged: method bodies still resolve names through the method's locals, parameters that are already in scope are still skipped silently, property types and field types are still checked with IsValidVariableType, and the field self-reference error is still reported. A clean build of all three files is the main check that every reference was renamed.